Running the app under Mono, several things break. Restoring the window from the tray can hide it again at once. Picking a page from the Start button's View menu throws instead of opening the page. The status bar and page selection bar settings do not save right, because they read as hidden before the window first shows. On exit the tray icon can hang the shutdown. Command-line arguments passed from a second start can be processed before the pages exist. Each of these should behave as it does on Windows.

App_Resize hides the form whenever MinimizeToSystemTray is set and WindowState reads Minimized. Under Mono, while the window is being shown again from the tray, a resize arrives while the state still reads minimized, so the window hides itself again. RestoreFromTray already sets WndProcTrace while it shows the window, so I can skip the hide while that flag is true. That is narrower than trying to fix the WindowState check itself.

ViewClicked casts the sender to MenuItem2 and reads the XButton from its Tag. The Start button's context menu is built with MergeMenu, which hands over copies of the items. Under Mono those copies are plain MenuItems and carry no Tag, so the cast throws. I could try to make the copies keep their type, but that depends on Mono's MergeMenu. It is simpler to cast only to MenuItem and find the button in PageButtons whose Text matches the item's Text. This assumes page titles are unique, which is probably true. PageSelectionBarVisible and StatusBarVisible return Control.Visible, which stays false until the form is shown. If the config saves or reads them before that, it records false. I'll keep each value in its own private field, true by default, and have the setters update the field and then show or hide the control. The getters then report what was asked for, not what happens to be on screen.

On exit, setting notifyIcon.Visible = false from the shutdown path can wait forever under Mono. Removing the tray icon waits for a window message that only the UI thread receives. I'll Invoke a Dispose of the icon on the UI thread, using the existing DelegateParams0 delegate. ProcessCommandLineArgsFromRegistry runs on every background tick. Before the app has loaded, an argument such as a magnet link has no pages or window to go to, so I'll guard the call with AppLoaded.

The single-instance check that sits beside this also needs a per-folder lock file, because Mono reports its processes under a generic name. The column width editor needs to keep its value, and the scaling control needs to lay out again after autoscaling. Tests should cover the following. The merged Start menu's View item opens the Downloads page. Toggling the status bar writes False to the settings file and loads it back. A magnet URI starts a URN search with its friendly name, while an argument that is not a URI is ignored. A second start leaves its argument for the running instance and exits.